Some comments in the ledger export code are wrong. The summary on RemoveInvalidXmlChars says every character outside the BMP is dropped. A nearby comment misspells the Tally keyword CHILDOF. Readers should find comments that match the code's real behaviour and spell keywords correctly.

The summary on RemoveInvalidXmlChars says it strips all surrogate code units from 0xD800 to 0xDFFF, so non-BMP characters such as emoji are lost. That is probably not what the method does: it appears to keep a valid high/low pair and drop only a lone half. I still need to read the loop body to confirm this before I rewrite the summary. If it holds, the comment should say that whole pairs survive and unpaired halves are removed. A test would then pin down that a non-BMP character comes through unchanged and that a lone high or low surrogate is stripped.

The comment on the SUNDRY_DEBTORS/SUNDRY_CREDITORS branch says "CHILOF". That should read CHILDOF, because someone may search the request XML for that keyword. Neither fix changes behaviour, and the same cleanup of "Step 1" style comments goes into the other services.